Every GetId override in the Ebx data container classes has to cast its CString id to string before comparing it with "". This is noisy, easy to get wrong when copied, and inconsistent across classes. A CString should compare directly against a string literal, with the empty-id fallback to the type name unchanged.

Today each GetId in this file checks whether `__id` is empty by casting it to string and comparing with "". When it is empty, it builds a name from the runtime type, prefixed with the meta namespace when `GlobalAttributes.DisplayModuleInClassId` is on. The same cast appears, written several slightly different ways, in the matching GetId of many other containers, for both the "== empty" and "!= empty" forms. The cast only exists because comparing a CString directly with a string literal probably does not resolve to a value comparison. I want `__id == ""` and `__id != ""` to read naturally, so CString itself needs equality and inequality with string that compare contents. Adding a helper or an IsEmpty call at every site would be more churn.

The semantics must match the old cast exactly, including for a CString whose internal value is null. That path still needs a look so the fallback branch does not flip. Every generated container gets the same edit. A test should check that an empty CString equals "", a non-empty one does not, and that GetId still returns the type name, with or without the module prefix, when no id is set.